Markers on the spectrum charts get moved when they should not. Any change to the Markers collection, including removing a marker, snaps the last marker to the centre of the X range. A static marker placed at a given position also gets moved there. Only a newly added, non-static marker should start at the centre, and removals should leave every marker where it is.

The CollectionChanged handler on Markers only checks that the collection is non-empty. When it is, it sets the last marker's Position and PositionCenter to CenterPosition. That runs on every kind of change. So after a user drags a marker to 3 and then another marker is removed, the marker now at the end jumps back to the centre. A marker added through AddStaticMarker with a fixed position is also overwritten as soon as it lands in the list. I will narrow the condition: act only when args.Action is Add, and skip the marker when Markers[Count-1].IsStatic is set. I could instead inspect args.NewItems, but the existing code already treats the last element as the new one, so a guard on the action and the flag is the smallest change.

The twin handler in the other chart view has the same flaw. It needs the same guard, written there with Markers[^1]. The tests should pin down three things. A normal marker added after a static one starts at the centre, which is 4.5 for X from 0 to 9. A static marker keeps the position it is given. Adding and then removing a static marker leaves both the moved normal marker and the fixed marker where they were.